The "Relatório" button of the pump settlement screen (wgpacerto) is meant to print the cash box report for the box typed: the box, its pumps and, under PRODUTOS, the products sold, written to reports/pgplanc.txt under $GX_ROOT. Today that report does not come out correctly for a closed box, so operators cannot check what a shift sold. The report should run for the typed box and list each product sold with its name and total. A regression test should keep it working.

The report program, pgplanc, reads the box and its lines through several cursors. The expenses cursor (case 5) left-joins gpLanD to a table named [cat] on catrans to fetch catnome. The expense categories probably live in [catrans], the same name as the key column, so this join points at the wrong table. I expect the query to fail whenever the report reaches that cursor, even for a box with no expense lines, and that breaks the whole report. That includes the PRODUTOS section that comes after it. I want to keep the join, because catnome is what the expenses section prints. Dropping the join would lose the category name, so the right fix is to point the join at [catrans]. I'll fix the cursor's header comment to say catrans as well. The param lookup cursor, P00B513, in the same definitions also needs a look while I'm in there.

The test sets up the least data that still goes through the real screen path. It inserts a station in dest, then a closed box 10 (gpLfech 'S', gpLTurno '1') dated Day. It adds one gpLanM line for product OL, 'OLEO 20W50', with quantity 2 at 25 for a total of 50. It leaves out gpLanD, so the expenses cursor runs with nothing to return. It calls pglobal first to set the session globals for user 9001, and then opens wgpacerto. It types 10 into edtavNrcaixai and fires lost focus so the box loads. It then dispatches bttBtn_gprel and cleans up.

The test reads the text file the report writes. It should check that the quoted "PRODUTOS " header, the product name and the formatted "50.00" total all appear. That proves the report ran end to end and the product section was filled from gpLanM.